The form-population test in Calsolar.Tests assumes the municipio list holds exactly seven entries and that Alcalá de Henares always comes first. Whenever the data or its order changes, the test breaks even though the form behaves correctly. It should check agreement with the gestor's data instead of fixed values.

Right now the test calls form.añadirRegistros(), reads the private listBoxMunicipios field through reflection, and asserts three fixed facts: the box has 7 items, the first item is exactly "1 --> 1 28 Alcalá de Henares", and gestor.ObtenerTodosMunicipios() returns 7 rows. All of these depend on the contents and order of the backing data, not on how the form behaves. I'll compare against the gestor itself. I'll take ObtenerTodosMunicipios() once and require the list box count to equal its Count. That folds in the separate hard-coded 7 check.

For content, I'll still assert that one known municipio shows up. I won't pin it to an index, so the order won't matter. I won't match the leading id prefix either. Instead I'll check that some line ends with " --> 2 1 Cascais". Cascais is already used through the country 2, region 1 radiation lookups. Casting Items to string needs System.Linq. The radiation assertions stay as they are.